The verification routines get the module's sample rate from two places that do not match. One reads raw bytes at fixed offsets inside the module structure. The other, the value that setting the frequency returns, is cut to a whole number. The AC, SNR, common-mode, frequency-response and phase checks need the exact fractional rate to pick coherent test frequencies. I want the value returned when the frequency is set to be the one exact sample rate used everywhere. The messages and pass/fail results should stay the same. The file should also drop LINQ and be written in plain explicit code.

At present, most checks call CalibrationSettings.SetFrequency and throw away its result. They then call GetFreqDiskr, which rebuilds the rate from the byte at offset 52 (the divider) and the byte at offset 53 (treated as the DIV26 flag) of the TLTR22 struct. This means the file depends on a memory layout it does not own. VerifyCalibrateADC_DC does use the return value of SetFrequency, but that function stores (int)Frequency, so the DC path gets a truncated rate. Two paths give two slightly different numbers for the same setting.

The cleanest fix is to give SetFrequency the exact value. Storing Frequency as a double makes it the single source. Then VerifyCalibrateADC_AC, MeasureSygnal, Verify_AFC and the phase setup can take fs straight from the call that sets the rate, and GetFreqDiskr can go. I could keep the offset reader and fix the DC path to use it too, but that keeps the layout dependency. The rate comes from the same divider and DIV26 inputs that SetFrequency already uses, so there is nothing left for the helper to add. With it gone, CoherentFrequency gets the same fs that the module runs at. Before, the DC path got an integer and the others got a value read back from the struct.

While I am working in these routines, I want to write them in plain explicit code, without the System.Linq import. MeasureDC's Average becomes an accumulating loop that divides each sample by the length. ReadChannels is asked for 1024 samples, so the empty-array case should not come up. I still want to check that ReadChannels always returns that many samples per channel. The Array.Find lookup of MaxError for a range becomes an indexed search with 0.0 as the starting value. That probably matches what Find gave for a missing range, a default struct with MaxError 0, assuming RangeParametersError holds structs. The foreach loops over ranges, voltages, generation entries and AC parameter sets become indexed for loops. The loop variables rp and u get declared up front. The lambda passed to MeasureSygnal stays a lambda.

The log messages move from string.Format to concatenation. I have to keep every format the same: "f0" and "f1" for frequencies, "f4" and "f5" for amplitudes and errors, "f2" for SNR and rejection, "f3" for AFC, and a plain ToString where the format had no specifier. That keeps the text identical. Both forms use the current culture, so decimal separators do not change. In Verify_AFC the DC/AC label is computed once into a local variable instead of inline.

There is one visible side effect. The DC message prints fs with a plain ToString. Once SetFrequency returns the real double, that line may show fractional digits where it showed an integer before. That is more accurate, and I accept it. I also need to look for other callers of SetFrequency that might depend on the old truncated value.

A test should show that SetFrequency's result equals 20000000 / (128 · n1 · (DIV26 ? 3 : 2)) with no truncation. It should also show that the coherent frequency chosen for a given rate matches what the old byte-offset calculation gave. If possible, it should check that one logged AC line and one DC MeasureDC mean come out the same as the old formatting and averaging.